The scanning code no longer builds against the current ProcessOrganizer API and imaging libraries. The API namespace it imports has moved, and building the PDF page image straight from the in-memory GDI+ bitmap is no longer supported. Scanning must compile and produce PDF pages as before.

This file imports RenneTro.ProcessOrganizerApi.DRARIRIX, and the API types it relies on now live under RenneTro.ProcessOrganizerApi.MBWCFAPI. Many other forms need the same switch, and one of them keeps a DRARIRIX alias pointing at the new namespace. So I swap the using directive here. Any type that did not carry over under the same name would show up as a compile error, so I'll need to look at that.

In the scanning loop, lRes200 is already saved as BMP into xStream, yet XImage.FromGdiPlusImage(lRes200) ignores that stream. That call probably doesn't exist in the PDF library build we now reference. Using XImage.FromStream(xStream) reuses the bytes already written. One edge case: the stream's position sits at the end after Save, so I need to check that FromStream handles that or rewind it first. I also need to check who disposes xStream. A test should confirm that a scanned 200 dpi page still gives a PDF page with the expected size in inches.